The code that works out the bounding box of the level uses a local vector named `val2`. In turn it holds the position of the starting planet, the wormhole, each planet and each astronaut. The name says nothing about what the variable is, which makes a long, repetitive block hard to read and review. Rename it so that its purpose, holding the position of the object currently being folded into the min/max bounds, is clear at a glance. The computed bounds and `averagePos` must come out exactly the same as before.

The code seeds `min` and `max` with the starting planet's position. It then widens them with each object's position plus or minus its collision radius. For planets and astronauts it also adds or subtracts `RotationRadius`. The objects come in order: `m_playerShip.m_startingPlanet`, then `m_playerShip.m_Wormhole`, then every entry in `m_PlanetList` and `m_AstronaughtList`. At the end, `averagePos` is set to the midpoint of `max` and `min`. Throughout, one local `Vector3` named `val2` is reassigned to whichever object is being processed.

The trouble is only in the name. `val2` suggests there was once a `val1`, or that the value is some generic second operand. In fact it is always "the position of the object I'm looking at right now". Anyone reading the sixteen comparisons has to check the assignment above each group to learn what `val2` means. I want the name to carry that meaning itself, so I'm calling it `objectPos`. It stays true for all four kinds of object, whereas something like `planetPos` would be wrong for the wormhole and the astronauts.

The code points toward a bigger refactor. The four blocks are nearly identical, and the same expression, such as `GetCollisionRadius()` plus `RotationRadius`, is repeated in each condition and its assignment. A helper that widens the bounds by a centre and an extent, or `Vector3.Min` and `Vector3.Max`, would shrink the whole block. I'm choosing not to do that here. The task is readability with no change in behaviour, and a pure rename is trivially checkable. Restructuring the arithmetic could subtly change things like the order of float additions, or whether the starting planet's radius counts twice. That deserves its own careful change. So every condition, every assignment and the order of evaluation stay exactly as they are. Only the identifier changes.

For edge cases, the variable is reused across the two `for` loops and the two single-object blocks, so I must rename every use and every reassignment, not just the declaration. If I miss one, the build breaks because `val2` would no longer exist, so the compiler catches it. If any other local in this method were already called `objectPos`, the declaration would clash. I should check the method scope before settling the name. Empty `m_PlanetList` or `m_AstronaughtList` behave as before, since the loops simply don't run.

Nothing else should need to change. The variable is local, so no callers, fields or other files refer to it. It's worth one quick search of the method to confirm `val2` doesn't turn up later, past the `averagePos` assignment. If it does, those uses have to be renamed as well.

Because behaviour doesn't change, a test only needs to pin down the resulting bounds. Given a known starting planet, wormhole, planet list and astronaut list with set positions, collision radii and rotation radii, `min`, `max` and `averagePos` should match hand-computed values. That should include a case where a planet's rotation radius is what stretches the box. Such a test would pass both before and after the rename, and it guards the later refactor I'm putting off.